Comments in the charting code still refer to plot-layout members by short, meaningless names such as ytb and ytf, even though the code calls GetPlotWidth and GetPlotHeight. The comments should use the real method names, so readers can follow the worked examples without guessing what each name means.

In this file, the comment above the horizontal crossing calculation gives an example with "ytb 200". The code beside it scales by area.GetPlotLayout().GetPlotWidth(). Further down, the vertical case says the crossing is scaled "by ytf here, not ytb", but the code calls GetPlotHeight. The arithmetic in both comments is still right. Only the names are stale. A reader has to work out that ytb means plot width and ytf means plot height before the example makes sense.

The fix is to replace those names in the comments with GetPlotWidth and GetPlotHeight, the calls that appear on the next line. I leave the computation alone. The same stale names (ytb, ytf, ysx, ysz, ytd, yoj) show up in comments across the other charting files, so I should make the same rename there for consistency. The mention of method_12 to method_14 keeps its unclear names, because I can't confirm a clearer name for them here. This is comment-only work, so no behaviour changes and no tests are needed. A build check is enough.